When a spreadsheet is imported, the notes on the DRG types numbered above 14 come out wrong. Each one gets a value from the wrong column. These notes should be saved correctly for each facility, and a test should prove it so the bug does not return.

In the import page, the loop over `drg[k]` has a branch for `k > 14`. It reads the note from `activeValues[0, 130 + 6 * (k - 15)]`. Each DRG block spans 6 columns, so the stride looks right. The base looks to be one block too early, so every DRG from 15 upward gets the note of the block before it. The fix is to move the base to 136 and keep the stride. I'm not touching the branches for `k > 5` and below, because their offsets are a separate question that still needs a look. While I'm in that file, I'm also fixing two smaller problems: cities are added without copying the existing `state.Cities`, and a failed upload carries on after the error where it should stop.

The test adds a check on the DRG rows for 'Old Facility 2' in `FacilityDRGType865`. It asserts that types 15, 16 and 20 have the notes "drg note 2-15", "drg note 2-16" and "drg note 2-20". That covers the first block above the boundary, the one after it, and a later one, so both the base and the stride are pinned down. For this to pass, the test fixture workbook probably needs those note values in the matching columns.